In the store, the "free" button only works when its handler is called directly; tapping it does nothing, unlike the close button. Tapping it should open the free popup. Buying an upgrade should visibly light a bar, and the menu tests should check both through real taps.

Right now StorePopup's Start registers only closeButton with InteractionUtils, for onClosePressed, and OnDestroy unregisters only that button. onFreePressed exists, but nothing routes a tap to it. That is why the menu test opens the free popup by sending StorePopup(Clone) onFreePressed, which proves the handler works but not that a player can reach it. I'll give StorePopup a freeButton inspector field and register it the same way as closeButton, on HudCam. I'll also unregister it in OnDestroy so no stale entry is left once the store closes. Then the test can say "tap freeButton" and still expect the free popup's title, with the store waiting underneath.

For upgrades, the prefab kit builds each UpgradeBarPiece as a bare part without filling its fields, so there is probably no enabledGo for the code to toggle. I'll fill each bar and start its enabledGo inactive. The upgrade test should pin the change: no enabledGo shown before tapping magnetDurationBuy, and one shown after it.